The version-check view model and other view models refer to server constants in inconsistent ways. They compare response Ids against a bare literal 1 for success, and they reach the platform enum through a long aliased path into the API server's shared constants. I want these call sites to use the shared success value and the platform type directly. That way the meaning is explicit and stays in step with the server's definitions.

Right now the update check builds a request to appVer/{platform}/{AppVersion}, where the platform comes from GetPlatform(). GetPlatform returns ApiConsts.Settings.AppPlatforms, with Android for Android and IOS for everything else. The ApiConsts alias exists only to reach that enum. The success test is resAppUpd.Id == 1, and the comment above it repeats that an Id of 1 means success. The magic number duplicates knowledge the server already owns. If the shared success code ever differed, this check would quietly go wrong. The bill and waiter requests in another view model have the same res?.Id == 1 pattern, so I'm updating those as well.

I'll compare against (int)ApiBaseMessage.Success and refer to AppPlatforms by its short name. That lets me drop the alias. The cast is needed because Id is an integer. Both names have to resolve from this file without the alias, which probably depends on an existing using or on a type being available in the namespace; I still need to check that. The Android/IOS mapping and the route format stay as they are. A test should confirm that a response whose Id equals the Success value still takes the success path, that any other Id still goes to the generic error with a retry offer, and that GetPlatform still yields Android only on Android.